Several things go wrong during a match. Holding Escape can trigger quitting on several frames in a row instead of once. On phones, the match is left at start-up and on every return from the background, not only when the app actually goes to the background. If the local player's ID is not found among the match players, the touch-control code can still try to use that missing player. And the possession display shows 50/50 whenever one side has no possession yet, even though the other side has it all. The wanted result: quit once per press, leave only when backgrounded, never touch a missing player, and always show the real split.

Four things in the match update and lifecycle code need fixing. The Escape check uses Input.GetKey, which stays true for every frame the key is held, so QuitButtonClick can run repeatedly during one press. OnApplicationPause quits on Android and iPhone no matter what pauseStatus says. Unity also calls it with false when the app resumes and once at start, so the player gets thrown back to the menu just for opening or returning to the match. The fix for the first is GetKeyDown, which fires on the frame the key goes down and not after. For the second, I only quit when pauseStatus is true, together with the existing platform check.

The touch-control path looks up the local player by uniquePID over both teams and StaticData.maxPlayers slots. If the ID is never found, tID and pID stay at -1. Two branches still index playerScripts[tID, pID]: the reset that runs after all three mobileButtons are released with powerBar > 0, and the non-spectator branch that runs while a button is held. Indexing with -1 throws. I add pID != -1 to both conditions so the shoot arrow is simply left alone. Both indices are set together when a match is found, so checking pID is enough. I leave the nested loop's missing early exit as it is; it only matters if the same ID appears in both teams.

For possession, the current rule requires both counts to be above zero before it computes percentages. That was meant to avoid dividing by a zero total, but it also hides a real 100/0 split behind 50/50. Checking that the sum is above zero guards the division just as well, and it still shows 50/50 when nobody has had the ball. The comments above each spot need rewording so they describe the new behaviour.

Some related work goes along with this. The login screen stops filling the password from PlayerPrefs and keeps only the username. The game-server client now drops player-info packets whose per-team player count differs from StaticData.maxPlayers, because the arrays sized from that value would not fit. Tests should check the following: holding Escape calls QuitButtonClick exactly once; OnApplicationPause(false) on mobile does not quit but true does; a uniquePID missing from both teams throws nothing with buttons pressed or released; and possession counts of 0 and 40 give 0/100, while 0 and 0 give 50/50.